The settings dialog's OK button fails when a list has nothing selected. This happens when no serial port is listed, or when the stored frequency or baud rate is not one of the listed choices. OK should still save everything that is selected and close the dialog. Any value that no list selects should keep its stored setting instead of failing or being overwritten.

Today the save path looks up the frequency with FrequencyPoints.GetValue(comboRadioChanel.SelectedIndex). With no channel selected that index is -1, so the lookup throws. The port block strips three characters from comboPortNumber.Text and parses it as a byte. It also parses comboPortBoundRate.Text as an int. Both fail when nothing is listed or selected. The text that AppliValidate compares also calls ToString on comboRadioChanel.SelectedItem, which throws when nothing is selected. AppliValidate swallows that exception, so the Apply button's state is left unchanged. A stored frequency or rate that the lists lack, such as 435000 or 1200 in the test, leaves the list unselected, and then OK cannot complete.

I will guard each write rather than forcing a default selection. A forced default would quietly replace the stored value. The frequency is written only when SelectedIndex >= 0. The port byte and baud rate are written only when both comboPortNumber and comboPortBoundRate have a SelectedItem, because they share one settings block. The validation text uses a null-conditional call, so a missing channel simply drops out of the text. The pointer writes lose their own unsafe block, so I need to check that the enclosing method or class still allows them. The test should cover two cases. First, with the port list cleared, OK closes the dialog, saves the chosen frequency and keeps the baud rate at 9600. Second, with an unlisted frequency and rate stored, OK keeps 435000 and 1200.